When an express parcel's contact info is entered again, the print label for that ExpressNo can still show the old receiver. The label data should always carry the most recently saved contact for the parcel, so couriers don't get stale receiver details.

The print-data lookup finds the express by its number, then loads the contact with `dc.Express2ContactInfoes.FirstOrDefault(p => p.ExpressId == express.ExpressId)`. It falls back to an empty `Express2ContactInfoes` when there is none. A parcel can have several contact rows, and nothing orders that query, so which row comes back is up to the database. In practice that is usually the first one inserted, which is why a re-entered receiver can fail to reach the label.

I want the newest row. The entity probably has no column that reflects insertion order: its key, UniqueId, looks like a Guid, and sorting on that means nothing. The store is SQLite, so I can order by `rowid` descending with `LIMIT 1` through `dc.Database.SqlQuery`, passing ExpressId as `@p0`. The empty fallback stays for parcels with no contact. A test should insert a second contact for an express that already has one, say with ReceiverName "Vanna", and check that the label's ReceiverName is "Vanna" while the other label fields are unchanged.